Pressing the forum button on a skill's detail should open that skill's forum popup with the skill's name, such as "Active Burst", in its title. Today the forum does not find every skill in the records it reads from, so the popup can fail to open or show the right name.

The forum popup reads its skills from its own records rather than from the hero's skill list, so a skill that is missing from them has nothing to show. The fix is to make sure every skill appears in those records. I prefer that to a special case in the forum's lookup that falls back on the hero data, because such a fallback leaves two sources that can drift apart. The exact shape of the data still needs a look. The skill name shown is probably built from a type prefix plus the name, which would explain "Active Burst".

The test uses the existing Heroes walk. It goes through the Skill helper for "Burst" with Button_SkillForum, then checks that UI_Popup_SkillForum/Group_SkillForum/Group_SkillName/Text_SkillName reads "Active Burst". That confirms the popup opens from the detail and names the skill it was opened for. Similar walk tests elsewhere, such as the shop opening on its packages tab, go along with this one.